On machines whose regional settings use a comma as the decimal separator, saving a record with a fractional Value produces a broken SQL statement. Both the insert and the update fail or store wrong numbers. Saving must work the same regardless of the user's locale.

The insert and update builders concatenate SQL text by hand. For Value they call a plain Value.ToString(), which formats with the current thread culture. Under a culture like German, a number such as 1.5 is written as "1,5". In the insert's comma-separated VALUES list, that becomes two values, so the column count is off or the number is wrong. In the update's SET clause it becomes "Value = 1,5", which is a syntax error. SQL expects a period as the decimal separator no matter what the client locale is.

The smallest fix is to format Value with CultureInfo.InvariantCulture in both places. Switching the whole method to parameterized commands would be cleaner, but it would mean restructuring every clause. The other fields here are ints, enums, bools or an escaped string, so they have no decimal problem. Other controllers that build SQL the same way probably have the same issue and need a look. A test should run both statements under a comma-decimal culture with a fractional Value and check that the SQL text contains a period.